The motorbike controller's wheel code has two bits of noise. Motor torque is multiplied by a pointless factor of one, and brake torque is assigned to itself twice in one statement. Clean both up so the intent reads plainly, with no change to how the bike drives.

Today, for each driven wheel, the controller keeps 90% of the last frame's `motorTorque` and adds `actualTorque * 1`. The multiply by one does nothing. It only makes a reader wonder whether a gain was meant to be tuned there. In the coasting branch, `w.collider.brakeTorque = w.collider.brakeTorque = ...` chains the same assignment twice, which looks like a copy-paste slip. Both lines give the same values without the extras: a brake torque of 1000 when `actualAcceleration == 0`, otherwise 0. So I simplify them in place. I keep the ternary and the 0.9 smoothing as they are, and I don't pull the factor out into a named gain, because nothing uses it.

Behaviour has to stay identical. `x * 1` is exact for floats, and the double assignment has no side effects. A test should confirm that motor torque still accumulates as 0.9 × previous + torque, and that a coasting wheel gets 1000 brake torque only at zero throttle.